When restoring default settings, a restore-property handler that throws still causes the property to be overwritten. The property ends up holding whatever the event args carried at the moment of the failure, which is often null or a half-built value. A failing handler should instead leave the property unchanged, so a bad stored value cannot wipe out a sensible default.

Today the loop over configuration properties builds a RestorePropertyEventArgs for each stored-type property and calls RaiseRestoreProperty. It then calls pi.SetValue with e.Value no matter what happened. RaiseRestoreProperty catches any exception from a handler and just returns, so the caller cannot tell success from failure. The existing comment even states that a throwing handler still gets its e.Value written. The cause is the lack of any signal back to the caller. The simplest fix is to have RaiseRestoreProperty return a bool: false from the catch, true otherwise. The caller then skips SetValue on false. I prefer this to rethrowing, because swallowing the error is deliberate ("the value is invalid, continue"), and other properties should still be restored.

The no-handler case keeps its current behaviour: it returns true and the setter still runs with whatever e.Value holds, and the comment should say that. The method is protected, so subclasses or overrides that call it probably need a look. Changing the return type from void to bool is harmless for callers that ignore the result. A test should attach a handler that throws and assert that the property keeps its prior value. It should also check that a normal handler still sets the value, and that the no-handler path still assigns e.Value.